Detail views (forms and dialogs) have no way to set inner spacing around their content. The fields sit flush against the edges. View authors need to be able to set a per-entity padding value so detail forms can get breathing room where a particular layout needs it.

The view meta keeps its WPF-specific detail layout settings in the `_wpf` struct-like holder: column count, column min and max widths, and detail width, height and max height. Each one is exposed through a pass-through property such as `DetailMaxHeight`. There is no padding setting, so the form builder always creates its `FormPanel` with no margin. To fix that, I'll add a nullable `DetailPadding` next to the other nullable doubles in that holder and expose it the same way. Making it nullable matches the other sizing options and lets "unset" mean the current behaviour stays as it is.

The form builder then has to apply it. Only when `HasValue` is true, it sets the grid's `Margin` to a uniform `Thickness`, so existing views are unaffected. I'll also add a `UseDetail` fluent extension so configuration reads like the other `Use*` helpers. A test should check two things: an unset value leaves the panel margin at its default, and a set value produces a uniform thickness on all four sides.